Every legend, at-risk table and rose-plot label goes through one generic PlotFormFactory.DrawText helper. Its name does not say that it writes a single line of text inside a given width and height box, which is how all these callers use it. The helper now has a clearer name, so every call site must follow, with no change in what gets drawn.

In this legend code, each group entry draws up to two pieces of text through PlotFormFactory.DrawText. When CustomTitle is 1, the custom title is drawn at the entry's HortSymbol offset with width WidthEntry. The entry text is then drawn at A1, which is nudged by 15% of the height difference from MaxTHeight when the text is shorter. Both calls pass a single string, a width, a height, a position, the value 1 for the axis argument, and the Graphic. The helper is now called DrawTextLine, probably to set it apart from multi-line or framework DrawText routines, so I update both calls here with identical arguments.

I only rename and change none of the positioning logic: the title height stacking for Orientation 0, the MaxTitleHeight shift for Orientation 1, and the symbol placement all stay as they are. The same rename is needed in the other legend modules, the at-risk table and the rose-plot labels. I still need to search for any leftover DrawText callers so the build does not break. A rendering test should confirm that legend titles and entry text come out at the same pixel positions as before.